The library reports job can't yet drive the labels report (R1018) properly. When the labels pre-flight window opens, it can show a message of its own while loading, for example that Name Tags are yet to be set up in Pastoral Care. The job then presses OK too early, and if the window refuses, the run is left hanging. The job should wait until that message is answered, then take the first name tag. If the window still refuses, it should cancel as a user would, so the report is simply skipped and the remaining reports still run.

Right now, when Answer sees a Pre_flight_Labels window, it BeginInvokes one press of Btn_ok and returns True. That assumes the window is ready and accepts OK. But the window's Load can raise a message box before any name tags exist, so the posted press can reach the form while that message is still up. And if OK is refused, nothing closes the form. I can't press once and walk away. I need to hold off until no MessageBoxForm is open, then press OK, and if the form is still Visible afterwards, press Btn_Cancel. I'll use a WinForms Timer at 300 ms that returns early while any open form's type name is MessageBoxForm. On the first clear tick it disposes itself and acts. I'm keeping this on the UI thread rather than using a blocking wait, because the message box has to be answered by the rest of the harness first. A sleep would stall it.

The test should set up a category and its asset, then run R1014 filtered to that category plus R1018. It should assert that the Barcode Report 2 page holds only that category's asset, and that the Name Tags message text appears. It should also count exactly three "PAGE 1 " occurrences, so no labels page is printed, while the catalogue and barcode 4 pages still appear.